Traces whose reference channel is the board's PORT2 are filed under the wrong port slot. The S-parameter calculation reads port 2 data from a different slot, so port-2 measurements are missed or paired with the wrong data. Port-2 traces should land in the slot the S-parameters read, while the other ports keep working as before.

Right now the switch on traceHeader.Refchannel maps the board's ports one-to-one in order: PORT1 to Port_0, PORT2 to Port_1, PORT3 to Port_2, PORT4 to Port_3. Any other value throws, and since ParseSingleChannelData only catches ArgumentNullException, that exception escapes parsing. The S-parameters read port 1 from Port_0 and port 2 from Port_2, so a PORT2 trace parked in Port_1 never reaches them. I fix this at the mapping, sending PORT2 to Port_2. The reader's convention is probably relied on elsewhere, so changing it there looks riskier than changing this one line. I also rewrite the comment so it no longer claims a plain PORT1..PORT4 to Port_0..Port_3 mapping.

One edge case needs a look. PORT3 still maps to Port_2, so on a setup that uses both PORT2 and PORT3, their traces would now share a slot. I should check how the rest of the parsing treats that before relying on it. A test should feed trace headers with Refchannel PORT1, PORT2 and PORT4 and assert that they land in Port_0, Port_2 and Port_3. It should also check that an unknown Refchannel value still throws out of the method.